The gravity code in SpaceshipController is hard to follow because its names say the wrong thing. In ResultantVector, the first argument is called planet_pos1 even though it carries the running total of force gathered so far, not a planet's position. In SpaceshipVelocity, the resultant force sits in a variable named only by its type. Anyone reading or changing the gravity sum has to work out what each value really holds. The names should describe what the values are, so the force accumulation reads plainly. How the ship moves must not change at all.

SpaceshipVelocity takes the result of ResultantForce and adds its components to spaceship.velocity. That result is stored in a local called vector2, which gives no hint that it is a force. ResultantVector takes two Vector2 arguments and a G. The first is compared with spaceship.position to tell whether this is the first call. In the else branch, its components are added to the newly computed force and returned. So it is an accumulator, probably seeded with the ship position by ResultantForce, as the existing comment suggests. The second argument is the attracting body's position, used for the offset, the angle and the distance r. Calling them planet_pos1 and planet_pos2 implies two planets, which is the main source of confusion.

I am renaming the parameters to total and body_pos, and the local in SpaceshipVelocity to force. I am renaming in place rather than restructuring the function, because the goal is readability with identical behaviour. Merging the two nearly duplicate branches, or changing how the first call is detected, would change more than the names and needs its own review. The other oddly named identifiers, forse and znak, stay as they are for now. What znak stands for is unclear, and renaming them widens the edit without adding much.

Because the parameters are renamed and not moved, callers that pass arguments by position are unaffected. I still need to check that nothing passes them by name, probably nothing does. The explanatory comments inside ResultantVector already talk about an accumulator and a body, so they read more naturally with the new names and need no edit. The arithmetic, including the comparison against spaceship.position and the force expression, stays textually the same apart from the identifiers.

A test should pin down that behaviour is unchanged. For a fixed ship position, velocity and set of bodies, the value from SpaceshipVelocity and the accumulated result of ResultantVector should match what the code produces today. That check should cover both the first-call branch and the branch that adds onto the running total.